When a run restarts after the tutorial has been played, the tutorial chunk can come back with state left over from the earlier run, and a spawn-point override from the last run can carry into the new one. Each new run, tutorial or not, should start clean.

The level reset already clears Tile_Kill.LastLavaSpawnDepth and chunksSpawned, but it never clears overrideSpawnPoint. A value set during one run probably stays set into the next, so the player may spawn at a stale position. I'll reset it to false next to the other per-run fields. Chunk loading also takes every chunk, tutorial chunks included, from InstantiatePooledObject. It clears clearedTiles and tileJoins, but a pooled tutorial chunk probably still carries other state from its last use, such as tiles that were dug or blown up. Tutorial chunks are rare and hand-built, so pooling gains little. I'll create a fresh copy with Instantiate under poolRoot and keep pooling for normal chunks.

Instantiate(prefab, poolRoot) takes the prefab's own local transform, not Vector3.zero and identity. That position needs a check, though later placement code probably sets it anyway. I also need to check that whatever returns chunks to the pool handles an instance that never came from it, or it may be pooled and reused. A test should play the tutorial chunk twice in a row and confirm it is intact the second time. It should also confirm that a run started after a spawn override uses the normal spawn point.